The category management control uses names that are confusing or wrong. A list of categories is called `objList`, and the list of new grid items is called `objPeople`. It also has some leftover noise: a `Convert.ToInt32` on a value that is already an `int`, and a string interpolation that wraps a single expression. I want this cleaned up so the code reads clearly, with no change in behaviour.

In `BindCategory`, the result of `Helper.GetAllCategories` goes into `objList`. In `RadGridViewCategories_AddingNewDataItem`, a `List<Category>` named `objPeople` holds the new row, although it has nothing to do with people. I'll rename these `categories` and `newItems`, which matches the naming used in the sibling controls being tidied alongside this one. The `newItems` list is filled but never read afterwards. Dropping it would also be fine, but I'm keeping this to renames so the event handler visibly keeps its shape.

`textbox.TabIndex` is already an `int`, so `Convert.ToInt32` does nothing there. Assigning it directly keeps `idValue` an `int`, so the check against 0 for new rows and the assignment to `CategoryId` behave the same. The file name used for the JSON lookup is built with an interpolated string around one expression, `button.Tag.ToString().Replace(" ", "")`. Using that expression directly gives an identical string, so the path built under `\Images\JsonCategory\` does not change. No other code needs to change because of these edits, since the names are all locals. A quick manual check should confirm that the grid still binds, adding a row still works, and existing category JSON files still resolve.